The device tests cover only part of the sign-in flow. Account creation, the subscription screen, Google sign-in and password reset have no coverage, so a regression in any of them goes unnoticed until someone runs the app by hand. I want end-to-end tests against the test server that check each refusal message on sign-up, that a new account lands on the plans before the start-up wizard, and that an unsubscribed sign-in lists the plans. A purchase that fails must grant nothing. Google sign-in must return signed in, and password reset must send mail and close.

The test class already drives a simulated device against an in-process test server. Its last test signs in and checks that the app stays on SignInActivity with the loading layout gone. The harness has what I need, going by how the existing tests use it: New() for a fresh device, Account(subscribed: ...) for a ready-made server account, a ServerAccount lookup, and device calls such as Launch, Type, Tap, Until, Go, Find, Toasts and FollowBrowser. The server state also exposes Accounts and an Outbox. Nothing outside this class needs to change. What is missing is coverage of the other entry points into the app.

For sign-up refusals I'll write one theory with a row per reason. The reasons are mismatched confirmation, a password under 6 characters, a taken name, an invalid email, and each missing password character class (non-alphanumeric, digit, uppercase). The messages should be matched exactly as the server and app word them. The "taken" message names the account, so the expected text is a format string filled with the email. "new" and "taken" are placeholders. "new" becomes a fresh address built from a Guid, so reruns against the same server state never collide. "taken" becomes the username of an account the harness has just created. Each row waits until the toast appears and the loading layout disappears. It then asserts the activity is still SignUpActivity and the server's account count has not changed. The count check matters because a toast alone would not catch a half-created account. The view IDs are spelled EmailFileld, RegsterBtn and PasswordFieldConferm. Why is unclear, but the tests have to use them exactly as they are.

The successful sign-up test checks three things. The app reaches SubscriptionActivity. The new server account has no SubscriptionExpiry. SubscriptionActivity.redirectType is StartUpWizardActivity, so the plans are shown before the wizard and not in place of it. I also check that AuthenticationStore now holds the new username, so the session really belongs to the account just created.

For an unsubscribed sign-in, I wait for the subscription loading screen to clear. Then I collect the Button children of the plans container and expect four labelled "Buy (store price)". No continue button should be present, and the redirect should again point to the wizard. Counting the buttons is better than checking that one exists, because a missing plan would otherwise pass unnoticed.

The purchase test taps a buy button while no payment completes. It expects the "Purchase Unsuccessful" toast. It then asserts that the server account still has no expiry, that AuthenticationStore.SubscriptionTime is in the past, and that no continue button appeared. All three are needed, because the client and the server could each fail in their own way.

Google sign-in taps googleButton and follows the simulated browser back through the callback. It should arrive at SubscriptionActivity with the test server's Google user name and a non-empty oauthToken in the stored GoogleCredential. Password reset starts from forgotPasswordText on the sign-in screen and goes through ResetPasswordActivity. It submits the email and expects a return to SignInActivity. It checks the server Outbox for a message addressed to that email, which proves the request reached the server and was not just closed locally.